The shared Constants enumerations now use a different set of member names, and other data-access classes have already been updated to them. This part of DbIOInstrument still refers to the old names for the digital category, the temperature quantity, the Callendar–Van Dusen sensor family and the PDA and CI save sources, so it no longer lines up with the rest of the project. Please bring these references up to date so the project builds again. Saving instruments must behave exactly as before: the same database codes and the same branches for every block, sensor and save source.

Right now this save routine makes several decisions using Constants members that the rest of the code has stopped using. It sends a block down the digital branch when ioBlock.Category equals Categories.Digital. In two places it writes a negative unit code straight into RANGEUNITCODE, skipping the database check, unless the quantity is Quantities.TemperaturePoint. It looks up custom Callendar–Van Dusen sensors with SENSORFAMILYCODE set to SensorFamilies.VanDusen, once for the main sensor and once for an external reference-junction sensor. It also runs the extra cmdUpdateEntityFromPDAandCI update only when SaveSource is PDA, CI, CIUserDefined, ScaledAnalogDefinition, or exactly PDA Or'd with ScaledAnalogDefinition.

The related DbIOInstrument part, DbIOCalProcedure and DbIOResult already use names like Categories.Undefined, Quantities.UNDEFINED, SensorFamilies.CALLENDAR_VAN_DUSEN and SaveSources.Undefined. That tells me the Constants definitions have moved on and this file is simply behind. The fix is to point each reference at the member that now carries the same meaning: Categories.DigitalVariable, Quantities.TEMPERATURE, SensorFamilies.CALLENDAR_VAN_DUSEN, and SaveSources.PocketPC and SaveSources.CommonInterface.

I could instead add aliases back into Constants under the old names. That would make this file compile with no edits, but it would leave two names for each code, and the other files have clearly committed to the new spelling. Keeping one vocabulary is cleaner, so I am changing the call sites.

The real risk is the values, not the spelling. Before I make each swap I want to confirm in Constants that the new member has the same numeric code the old one had. TemperaturePoint becoming TEMPERATURE is the one I trust least, because the comments here still talk about a "temperature point". I also need to check that SaveSources is still a flags-style enum in which PocketPC Or ScaledAnalogDefinition gives the same combined value as before. The final comparison is equality against that exact combination, and that is what lets the PDA-plus-scaled case reach the extra update while other combinations skip it.

Evaluation order stays as it is. The unit condition keeps the non-short-circuiting And, which the comment says evaluates both operands, and the later checks stay AndAlso. The comments mentioning PDA and CI and the command name cmdUpdateEntityFromPDAandCI can stay, since they describe the sources and not the enum member names. The same unit-resolution block appears in both the digital and analog branches, and the comment warns that they must match, so both get the same edit. Other files in the project probably still use the old names and should be searched for before this is finished.

A test should pin down the following. A block whose category is the digital variable takes the digital path and leaves the pressure, temperature, signal and channel parameters unset. A negative unit code on a non-temperature quantity is written as is, while one on a temperature quantity goes through GetCodeForUnit. A Callendar–Van Dusen sensor, both direct and as an external reference junction, is looked up with the correct family code. PocketPC, CommonInterface, CIUserDefined, ScaledAnalogDefinition and PocketPC combined with ScaledAnalogDefinition each trigger the extra update, and any other combination does not. The stored database codes should be compared with those from before the rename.